The mod diagnostics output has two faults. A null mod id reaching NoteAssembly is meant to record nothing, but today that only works because a failure gets caught and swallowed. Worse, strings with control characters other than newline or carriage return go out raw and can corrupt the JSON-like output. Null ids should be skipped cleanly, and every string should always produce valid escaped text.

NoteAssembly currently passes modId! into Record and relies on the surrounding empty catch to swallow whatever fails when the id is null. That hides a real intent behind an exception and a null-forgiving operator. I'll check for null before calling Record. I'll keep the try/catch, since Record may still fail for other reasons and the caller must not be disturbed. The comment gets trimmed so it states the behaviour rather than the trick.

Q escapes backslash and double quote and turns \n and \r into spaces. Every other character in the range \x00 to \x1f, such as tabs, form feeds or NUL, passes through raw, which is invalid inside a JSON string. I'll keep the existing replacements so newlines still become spaces, and then run a regex over the result that turns any remaining character in that range into \u followed by four lowercase hex digits. Doing it after the other replacements means the escapes it adds are not escaped twice. Tests should check that a tab becomes \u0009, that a NUL becomes \u0000, that newlines are still spaces, that null still yields the bare word null, and that NoteAssembly(null) records nothing and does not throw.